When the self Net Loss box is left while both it and the self Chargeable Gain box hold positive values, the warning appears but the gain is cleared and focused. The gain is the field the user did not just edit. The loss just entered should be cleared and focused instead, so the correction lands where the conflict was created. This should behave the same way on every form that has this pair.

Right now the leave handler on txt_lossself_cy checks whether SetValue of both txt_lossself_cy and txt_gainself_cy is above zero. If so, it sets BriteRel.Validate, shows the "cannot be filled up at the same time" message, sets txt_gainself_cy to "0" and focuses it. That wipes a value the user never touched while leaving the newly typed loss in place. The comment above the block describes this as keeping the loss, which is the behaviour I'm reversing. So the first block should zero and focus txt_lossself_cy, and the comment should say that too.

A second block follows and tests the same condition. It probably resets the loss as well. After my fix the first block has already set the loss to 0, so that second check should not fire and the message should show only once. I'll keep it as it is rather than merge the two.

The same handler exists on several other forms. Each one gets the identical change and a matching comment or summary update.

A test should cover two cases. First, leave the loss box with both values positive: the loss reads "0", the gain is unchanged, focus is on the loss box, and the message appears once. Second, leave it with only one value positive: nothing changes.